Several Ebx types, including CameraVariableTableEntryData, compare their VariableName in Equals by converting both CString values to string first. The comparison should use CString directly, without the conversion on every call, while two names with the same text still count as equal.

Right now CameraVariableTableEntryData.Equals casts both VariableName values to string and compares those. The same pattern appears in CrossArcVariablesElement and RuntimeParticleDataBuffer, in both namespaces. The casts only exist to get text equality, but they convert to string on every call, and Equals can run often when these entries sit in hashed collections. I want to compare the CString values with == directly. That only works if CString's equality operator compares by text and handles null on either side. I still need to check this, because the comments that stay in place promise that equal text in different instances matches.

The other checks stay as they are: thresholds still compare floats exactly, and VariableType, VariableId and IsLocal are unchanged. The same edit belongs in every type with this cast pattern, including files not listed here. A test should cover two distinct CString instances with the same text, which must compare equal, differing names, and null names on one side or both.